Today, when a resolution benchmark case's switch completes, its result holds only the LED lag phase. The case's measured interval (frame rates, drops, stage times, system load) is never run or recorded. Each completed case should carry those measurements, and it should fail when that measurement fails, so the benchmark reflects real performance at each resolution.

In the per-case delegate, once the resolution switch completes I update `_liveCameraSignature`. I then go straight to the optional LED lag test and return `ResolutionBenchmarkCaseOutcome.Completed(actual, ledResult)`. That builds a fresh result from the LED statistics alone, so the warm-up and measured interval never happen in this path. I plan to call `RunResolutionBenchmarkCaseAsync` right after the signature update. I pass the case, `targetsByCase`, `cases`, a fresh `BenchmarkLedContext` and `stoppingToken`. The measured interval then runs before the LED phase, and I hand its result to `Completed` as a third argument.

`Completed` has to change with this. It should start from the measured result and keep its camera and error. It should fail the case if the measurement failed or an LED phase that ran returned no valid samples. It should join the actual text, the measurement error and the LED error, dropping empty parts. Making that parameter optional keeps other callers working. Tests should pin the combinations: a failed measurement with no LED run, a good measurement with an LED run that has zero valid samples, and the joined error text.